Three test classes, BattleModeTests, PveBattleTests and TeamStateTests, each keep a private copy of the same helper that captures console output. The first two also carry identical code that lists the placed buildings. These copies should live in one place and be shared, so they cannot drift apart.

Today each class has its own static Log(Action), which swaps Console.Out for a StringWriter, runs the action, restores stdout in a finally block and returns the captured text. BattleModeTests and PveBattleTests also each have Buildings(ModuleAstarBattle), which formats every entry of GetUnitMgr().GetBuildingList() as "type side position". The bodies are the same, so a fix in one would silently miss the others.

I'll move both into a public static TestUtil class in the shared test support file, next to TempResources, and add System.Linq there for the Select. Each test class gets "using static TestUtil;", so the call sites keep their unqualified names and stay unchanged. That is better than a base class, because these test classes have no other reason to share one. The console redirection is process-wide, but the file already notes that tests run one at a time because the engine state is static. The existing tests that call Log and Buildings already pin the behaviour down.